The Insert method in the store-to-store detail docs code creates a SQL connection and command but only closes the connection on the normal path. If anything throws after the connection opens, it is never closed or disposed and is left to the pool or the finalizer. Both should always be released, whether the insert succeeds or fails.

Right now Insert builds a SqlConnection from DataBaseClass.ConnectionString and a SqlCommand that calls [dbo].[InsertStoreToStoreDetailDocs]. It adds parameters such as HeaderDocID, GoodGroupID and GoodID, and later calls sqlConnection.Close() before returning methodReturn. Any exception jumps to the catch block, which logs through LogExceptions.LogThis and sets WorkProperly to false. The Close call is skipped on that path, and neither object is ever disposed, so under repeated failures the pool can run low. The existing comment in the catch already admits this.

Another fix is possible: move Close into a finally block. I prefer wrapping the connection and the command in using blocks. That releases both objects, not just the connection, and the return inside stays correct because the dispose runs as control leaves. The explicit Close can stay, since closing and then disposing is harmless. The catch stays outside the using, so objects are disposed before logging, which is fine because the catch does not use them. I will also update the comment there so it matches the new behaviour. A test should force a failure after Open, check that the method returns WorkProperly false, and confirm the connection ends up closed.